In the cup-shuffle mini-game manager, several local and field names do not say what they hold. The field that steps through the six cups while their lids open and close in turn is called m_id, which sounds like an identity, not a position in the cup sequence. The two random picks that choose the winning cup on each side are named randomLeft and randomRight, which reads like the food picks beside them. I want these renamed so the reveal sequence and the winner selection are clear at a glance, with no change in behaviour. This fits the naming cleanup under way in the other game scripts.

At present OpenLid and CloseLid drive the opening reveal through a single integer, m_id. Each call finds "Card" + m_id + "/Lid" and slides that lid up or down at m_fLidSpeed. OpenLid stops when the lid's y reaches 0.7. CloseLid stops when y reaches 0, snaps the lid back to zero, and then increments m_id. The guard m_id <= 5 and the check m_id > 5 together mean that once Card0 through Card5 have each been shown, both flags are cleared and shuffling begins. So the value is the index of the cup currently being revealed, and I am renaming it m_iCardIndex, following the m_b/m_f/m_str prefix style already used in this class.

Setup has a similar problem. randomLeft and randomRight pick which entry in m_listCardsLeft and m_listCardsRight gets a food sprite on child 1, and that cup is the winner. They sit right next to randomFoodLeft and randomFoodRight, which pick from m_foodStore.m_listFoods, so the four names blur together. I am renaming the first pair iWinLeft and iWinRight and leaving the food picks alone, because those names do describe their purpose.

I am considering only renames, not reworking the lid sequence into a coroutine or caching the lid GameObjects. Those would change timing and object lookups, and this pass is meant to leave behaviour untouched. Every comparison keeps its bound: <= 5 in the guards, > 5 for the handoff to shuffling, and 0.7f and 0 for the lid positions. The increment still happens only after a lid is fully closed. The new names are not used anywhere else in the class. Before renaming the field, I still need to check that nothing outside this class reads m_id. It has no access modifier, so it is private by default and probably safe to rename. I should still search the project, including Card, which already reaches into this manager for m_strTarget and m_bCanTarget. The field is not serialized, so no scene data should be lost.

I have no tests to update here. If I add one, it should check that the reveal still visits exactly six cups in order, zero through five, before shuffling starts. It should also check that exactly one cup per side receives a food sprite on child index 1.